Heat and round status codes, judging type codes and a few screen parameter keys are each defined in more than one place under different names. The event manager model keeps its own round status numbers, and the scoring screens keep aliases for the heat statuses and judging types. That makes it unclear which definition is the real one, and the copies can drift apart. There should be one definition per code, used everywhere. Public lookups that quietly default their filter or sort arguments should also make callers state their choice, so every call site reads unambiguously.

Today `BSEventMgrModel` declares four protected round status numbers: waiting 0, ready 1, live 2 and finished 5. Its comment says these are the values `BSEventMgtAction_round.getRealStatus` and `BSEventMgrHeats` read. `refreshRoundStatus` works out a round's state from them. A round with sessions is finished when every session is finished, and live once any session is live or finished. The other model methods use them too: resetting all rounds to waiting, the "all rounds finished" check, the source-round check and the search for the current live or ready round. Meanwhile `BSEventMgtHeat` already owns the heat `STATUS_` codes, and `BSEventMgt` re-exports them twice more under other names, including the "manage menu" names. So the same number lives behind three or four identifiers.

My plan is to make a round's status use the heat status codes directly, and to drop the model's private copies. The thing I must confirm before touching anything is that `BSEventMgtHeat.STATUS_WAITING`, `STATUS_READY`, `STATUS_RUNNING` and `STATUS_FINISHED` really are 0, 1, 2 and 5. If they differ, every stored round status and every reader of `getStatus()` on a round changes meaning. I have to open `BSEventMgtHeat` and check `getRealStatus` before swapping the names. "Live" becomes `STATUS_RUNNING`, which I believe is the same state under the heat's name. I'll note in the `refreshRoundStatus` summary that a round's status takes the heat status codes, so nobody reintroduces a separate set.

I could instead keep one shared set of round constants and point everything at it. But that is exactly the aliasing that caused the confusion, and `BSEventMgt` already shows where that leads. The same reasoning applies elsewhere. `BSImgStatus` and the operator's manage menu should switch on `BSEventMgtHeat.STATUS_*`, including `STATUS_FINISHED_PENDING` where the aliases said "result pending" or "finished from runs". The judging checks should compare against `BSEventMgtScoringRules_judging.TYPE_OVERALL` and `TYPE_TRICKS_OVERALL_PTS`. The seeding editor should read `BSEventActionEditController.PARAM_ACTION` and `PARAM_LINKS` instead of its duplicated keys. After that, `BSEventMgt` keeps only what nothing else holds: the last-heat position, the two ranks and the horn sound numbers.

Alongside this, I'm removing the default arguments on the model's pass-through lookups: `findAllActiveHeats`, `findAllHeatsFinishedPending`, `findAllHeatsFinished`, `getAllRounds` and `getParticipants`. I'm doing the same for `_hideAfter` in `BSScreenshotMgr.RenderScreen`. Defaults like `getAllRounds` sorting in reverse unless told otherwise hide which variant a caller gets. Inside the model the calls to `__heatDraw.getAllRounds` already pass the flag. Every outside caller that leaned on a default now has to pass -1, false or true explicitly. The compiler will list them, and each one must keep its old value: -1 for area, false for pending or valid-only, true for reverse sort and hide-after.

For edge cases, `refreshRoundStatus` treats a missing session as waiting. A round with zero sessions, or zero heats, is never finished. Those paths just take the new names and must keep their behaviour. `findCurrentRound`-style scanning still prefers a running non-session round over a ready one.

For tests, I want a round's status after `refreshRoundStatus` pinned for each mix of session and heat states: all waiting, some ready, one running, and all finished. The resulting integers should equal the heat codes. A round with no sessions must stay unfinished. `BSImgStatus` must give the same colour names as before for every status, and the manage menu must map each heat status to the same menu state. Tests also need to cover that calls which relied on defaults return the same lists as before.